The form's load handler is named FirstForm_Load, but it belongs to MainForm, the form it is wired to. The mismatch is misleading when reading or searching the code. The handler's name should match the form it serves, with no change in behaviour.

Right now the form's load handler is called FirstForm_Load. It adds the "Select VCF File" column to dataGridView2, and its comment says that until a file is loaded both grids show 27 placeholder rows. The designer-style setup subscribes it through this.Load += new EventHandler(this.FirstForm_Load). That same block already uses MainForm_FormClosing for the closing event, so the load handler is the only one using a different prefix. The name is probably left over from an earlier form name, and it makes the handler harder to find next to its sibling.

I rename the method to MainForm_Load and update the Load subscription in the same step, because the two must match or the project will not compile. The handler's body and its wiring stay the same. I still need to search the project for any other reference to FirstForm_Load. A test would only need to confirm that the form still loads with the placeholder grid column in place.